When a Word menu is imported, a table cell with several paragraphs, such as a dish name and its description on separate lines, comes through as a single run-on string with the words glued together. Each paragraph in a cell should become its own entry, so the imported menu keeps its line structure.

Right now ExtractText concatenates every "t" descendant of the element with nothing between them. A table cell ("tc") holding several "p" paragraphs therefore collapses into one string, and the last word of one paragraph runs straight into the first word of the next. The cell loop then adds that whole string to pages[^1] as one entry. I could insert a separator between runs, but runs inside a single paragraph are often split mid-word by formatting, so paragraphs are the right boundary. ExtractText should join paragraph texts with '\n', and the cell loop should split on '\n' and add each trimmed, non-empty line.

To find the paragraphs I take only the outermost "p" elements below the element, meaning no "p" ancestor between them and the element. That keeps paragraphs nested in text boxes or similar from being emitted twice. Empty paragraphs drop out at both levels, and so do whitespace-only cells, which covers the old IsNullOrWhiteSpace check. ExtractText probably has other callers, and those will now get newline-joined text instead of a glued string, so I still need to check them. A test should cover a cell with two paragraphs giving two entries, a paragraph whose text is split across runs staying one line, and an empty paragraph being skipped.